In the cartridge export code, the local boolean that records whether the screen layout is overscan is named `scans`. That name hides what it means and makes the bank-window calculation harder to follow. It should be renamed so its meaning is obvious, with no change in behaviour.

In the boot-code generator, the local `scans` is set to true when `format.Layout` equals `ScreenLayout.Overscan`. Its only other use is inside the per-screen loop. There it picks the copy window. With overscan, each half of a screen goes to `format.MemoryBase + half * BankSize`. Otherwise every half lands at `format.MemoryBase`. A reader seeing `scans` could take it for a count or a scanline flag. Naming it `overscan` matches the enum value it is tested against and makes the window choice read directly.

This is a pure rename of a local within one method, so there are no callers or other files to update. I considered inlining the layout comparison at its point of use. I keep the local because it sits in a nested loop and the name documents the intent. Output bytes must stay identical. A test that exports a cartridge for both an overscan and a non-overscan format and compares the generated image against the current output would confirm that nothing changed.